The mission's player is a flat skeleton: every bone under Root/COG sits at the hips' origin, nothing is marked as a joint, and the player starts inside the Entrance room. Now that enemies can attack the player, a hit has nowhere sensible to put its blood, and anything aimed at the head or hands aims at the floor. The player should start outside beside the van, in front of the house's front door. The skeleton should stand at believable heights, with joints that hits can find.

Right now Build creates Root/COG and, under it, one child per name in Bones: Head, Headgear_Attacher, the two hand anim objects and the two weapon attachers. All of them stay at zero local position, and COG does too, so the whole body collapses to a point on the ground. The code that places blood after a hit probably searches for objects tagged as player joint bones and picks the closest. No bone carries that tag, so there is nothing for it to pick. Start also puts the player inside the Entrance room, which no longer fits a mission that begins at the van.

I'll raise COG to 1 m so it reads as the hips. I'll turn Bones into name and position pairs so each bone gets a rough standing offset: head and headgear above, hands forward and to the sides, the rifle on the back, the handgun at the hip. Spine_3 joins the list, because a torso hit should land closer to the chest than to the head. A separate Joints array, Spine_3 and Head, gets Tags.PlayerJointBone. I keep the joints apart from the bone list because the attachers and hand objects are not joints and should not draw blood. Tagging goes through cog.Find, which only looks at direct children. That is fine as long as Kit.Path creates these bones directly under COG, but it is worth confirming. Tags.PlayerJointBone also has to exist in the project's tag list, or the assignment fails at run time.

Start moves to (-4.5, 0, 3.75). I still need to check that this spot is clear of the van's collider and of the house walls. A test should pin down COG's height, each bone's local position, and that exactly Spine_3 and Head carry the joint tag.